In the line-walking routine of the level generator, the local that keeps the walk's origin is called "CurrentPoint", but it never moves: StartPoint is the value that changes each step. Readers take the name to mean the opposite of what the variable does. Please give it a name that says it holds the saved start, with no change in behaviour.

Right now the method copies StartPoint into a local called CurrentPoint before the do-while loop. The loop then reassigns StartPoint at each step through FindNextPoint and keeps going while LevelData[StartPoint] differs from LevelData[CurrentPoint]. Afterwards it compares EndPosition with that saved value to tell a completed line from a return to the origin. So "current" names the fixed origin, and StartPoint, despite its name, is the moving position. The doc comment repeats the confusion. Renaming the moving parameter would touch the signature and its callers, so I'm renaming only the local, to startPointtmp, which marks it as a kept copy of the start.

This is a pure rename. I need to update every reference to the local: the loop condition, the EndPosition check and the LevelData comparison after the loop, and the sentence in the summary comment. I also need to confirm that nothing else in the method, such as the part of the loop body I'm not editing, still uses the old name, and that no field or parameter already uses the new one. The step cap, PrePosition reset and return values stay as they are. A test should confirm identical results for a completed line, a walk that returns to its own origin, and a walk cut off by the step cap.